The common settings dialog misbehaves in two cases. When a machine has no serial ports, the COM port setting fails when it displays or applies a value, because it looks up a port that does not exist. When the dialog is rebuilt for the power settings type, which has no pages of its own, it can keep showing the pages of the previously built type. The dialog should show no COM port when none exists, and the power type should start with no pages.

The COM port slider stores an index, and its value is turned into a port through SerialPortsNT.Instance. COMApply reads SerialPortsNT.Instance[(int)Value].PortNumber, and the formatter reads the PortNumber and Description of SerialPortsNT.Instance[nPort]. Both index the list without checking it. With an empty list, every lookup is out of range. I am adding an early guard on Count == 0 in both methods. Apply then stores nothing, and the formatter returns an empty string. I prefer this to clamping the index, because with no ports there is no valid index to clamp to. I also prefer it to hiding the setting, which would mean changing the page building. Probably the slider itself still needs a look, to see what its range is when the list is empty.

In the page-building code, CurrentPage is reset to 0, but m_Pages is left alone. The Power case builds nothing, so its existing comment says that m_Pages "stays as it was", which means the old pages carry over. I am setting m_Pages to null next to the CurrentPage reset and updating that comment to say it stays null. Whatever reads m_Pages probably needs checking to make sure it handles null. Tests should cover three things: formatting with an empty port list returns an empty string, applying with an empty port list leaves COMPort unchanged, and switching to the Power type leaves m_Pages null.